Hand grading gets several poker hands wrong. Suited seven-eight is not treated as a strong starting hand. Ace-to-five is not a straight. A straight is missed when a rank repeats or the run is six long. A flush next to an off-suit straight is called a straight flush. Fewer than five cards can throw. Grading should match the rules, and tests should lock these cases in.

I'm fixing these cases in HandStrength. The starting-hand check compares listValue[1] to 9 twice, so 7 with 8 never matches. Aces are only ever valued 14. The top-five sum loop starts at Count - 5, which goes negative with a short hand. A repeated board rank falls through to the consecutive check and breaks the run. Runs are accepted only at exactly five. The flush grading upgrades to a straight flush whenever any run exists, in any suit. Each fix is small, so the risk is regressions. The table in HandRulesTests is the right place to pin every one. Each row gives hole cards, board, an expected number and an expected result key, and the existing loop runs them all.

I'm adding rows for each fault. A suited 7-8 with an empty board should give poker_mauthau and 4. A-2-3-4-5 should be poker_sanh. Five to nine with an 8 both in hand and on the board checks the repeated-rank skip. A six-card run from 4 to 9 checks the run-length fix. A spade flush next to a straight of mixed suits must stay poker_thung. Nine to king of spades, with an extra king and jack, must still be poker_sanh_dong_chat. I'm probably reading the card ids right from the existing rows, but I'll check each suit and rank before trusting the expected keys.